Expired quotes still count as pending. vPendiente, vPendienteTotal and vAsignadoParcial report them as awaiting work orders, so they show up among quotes that still need to go to a work order even though nobody can act on them anymore. Expired quotes should stop counting as pending or partially assigned. Whether a quote is fully assigned to work orders should not depend on its expiry.

Today vPendiente is true when any line in LineasVigentes has vPendiente. vPendienteTotal is true when there are current lines and every one still has its full cantidad pending. vAsignadoParcial is vPendiente and not vPendienteTotal. vAsignado is defined as having lines and not vPendiente. None of these looks at vVencido, so an expired quote with open quantity is treated as pending. I gate vPendiente and vPendienteTotal with Not vVencido. vAsignadoParcial then picks up the gate through vPendiente and needs only its summary updated.

The trap is vAsignado. If it keeps "Not vPendiente", an expired quote with nothing on a work order would suddenly read as fully assigned. So vAsignado should check the lines directly: there are current lines and none of them has vPendiente, whatever the expiry. An expired quote then reports nothing at all when it has open quantity, which is what we want. One assigned before it expired stays assigned. Tests should pin down four cases. An expired quote with an untouched line is not pending, not total, not partial and not assigned. An unexpired, untouched quote is pending and total. A mixed one is partial. A fully covered, expired quote is still assigned. Callers that filter pending quotes probably need a look for any expiry handling they now duplicate.